The indoor media player keeps a handle open on each image file it shows. Those files then cannot be replaced, overwritten or deleted while the app runs. An image should be read fully when displayed, leaving the file free on disk, and it must still render correctly.

Right now bi3 gets a FileStream on midiaPath as its StreamSource, and EndInit is called on it. Nothing ever closes that stream. With the default cache option, the BitmapImage may also read from the stream lazily, so the stream has to stay open. As a result the file stays locked for as long as the bitmap, or the leaked stream, lives. Media updates that rewrite or delete the file will probably fail. Each image shown also leaks one handle.

I'll set CacheOption to BitmapCacheOption.OnLoad before EndInit. That makes the decoder read the whole image into memory at EndInit. Then I can wrap the FileStream in a using block and dispose it right after EndInit. Just disposing the stream without OnLoad would break the lazy decode, so both parts are needed. The assignments stay inside BeginInit/EndInit on the UI thread, as the existing comment requires. A test should show that right after loading, the file can be deleted or overwritten and the image still displays. Exceptions from EndInit still reach the existing catch, and the using block still disposes the stream in that case.